The spec-driven linking code no longer builds against the updated shared libraries. Several enum members it uses for plant object types, link status and object location no longer exist under their old names. The exception types it throws now live in a different namespace. A long tail of using directives points at namespaces and assemblies the project no longer references. The link setup and the P&ID/3D lookups should compile again and keep their current behaviour: a fully completed setup is still reported as successful, and object ids are still built for the same rows.

In this file, the link setup ends a successful run by setting `_status.Status = Status.Valid`. The comment just above that assignment explains that only a fully completed setup reaches it, and that an exception leaves the status without that flag and sets its Error instead. Further down, the lookup of the P&ID counterpart of a 3D object builds its id with `GetNewP3dPlantObjectId(acppRowId, PlantObjectType.PlantP3dObject)` and passes it to `GetCorrespondingPIDObject`. Both `Status.Valid` and `PlantObjectType.PlantP3dObject` are names the updated libraries probably no longer provide, and neither is the only break. The sibling link files use `PlantObjectType.Line`, `Asset` and `Pid`, and one uses `ObjectLocation.NotFound`, and those fail the same way.

The cause is an API reshaping in the shared libraries. The several object-type members appear to have been collapsed into a single `PlantObjectType.Placed`. The success status is now `Status.Success`, and the "not located" value is `ObjectLocation.None`. The exception types these files throw, such as `PSDException`, probably now live under `FenroNor.PlantProjectConfig.Exceptions`. So each file needs that namespace imported, or its throw sites stop resolving.

I map old names to new ones one for one rather than adding a compatibility shim or aliases in this project. The old members no longer carry a distinction the library acts on, so a shim would only keep dead vocabulary alive. Mapping straight to the new names keeps every call site readable against the current API. I also considered adding conditional compilation so one file could serve both library versions. I am not doing that: the stale usings show the project has already dropped the versioned assemblies, such as `PelberaPlantProjectConfig`, `PlantProjectPartConfig2027` and the R25 pipe objects.

While touching the header, I remove the using directives that no longer resolve or are unused. That includes `System.Runtime.Loader`, the interop namespaces, `ProjectSetup`, `Specification` and `PnPMath`. It also includes the `PDA`, `PP`, `SS`, `Matrix2d`, `PnPInsertRow`, `PropertyValue` and `ProjectPlantObjectId` aliases and the `CustomDocument` alias. I keep the aliases that are still in use, because `PlantObjectId`, `Document`, `Exception`, `DataTable` and `Application` are ambiguous without them. One thing to check as I prune is that no extension method quietly depended on a removed namespace; a build will surface that.

There is one behavioural edge to watch. Several former types now map to `Placed`. Any code that branches on the object type, or that relied on `Pid` versus `PlantP3dObject` to choose a project part manager, would lose that distinction. In this file the id is only handed to `GetCorrespondingPIDObject`, and the `IsNull` check that follows is unchanged, so the P&ID lookup should behave as before. I still need to look at how `GetNewP3dPlantObjectId` and the ElriTor `PlantObjectId` use the type internally. Likewise, anything reading `_status.Status` and comparing it against the old valid value must now test for success. The comment still speaks of Valid, which is harmless but slightly out of step.

Other link files need the same treatment, and a test should pin two things down. A successful link setup must end with status Success, and an exception must leave Success unset with Error populated. Resolving the P&ID object for a connected 3D row must still return a non-null id, while an unconnected row must still raise "P3D object is not connected with a PID object."